In the gem appraisal transfer popup, choosing a different source item clears the receiver display, but the popup still treats a receiver as chosen. Pressing transfer then goes ahead against a receiver the player can no longer see. After re-picking the source, the player should have to choose the receiver again before any transfer goes through.

In PopupTruyenGiamDinhScript.initSender, picking a source sets isSender, hides empty1 and shows gemobj1. Its doc comment says the receiver display is cleared, but isReceiver and idItemNhan are left as they were. The receiver slot therefore looks empty while the flag still says one is selected. TruyenGiamDinh probably checks that flag, so it lets the transfer go ahead and the confirm popup can open. The smallest fix is to set isReceiver to false in initSender, so the state matches what the player sees, and to update the comment to say the flag is cleared too. I leave idItemNhan alone. With the flag false it should no longer be acted on, but the transfer path still needs a look to confirm it relies only on the flag.

In the existing RecycleTests flow, the test should re-select the sender after the sender names are shown, then tap TruyenGiamDinh and assert that PopupConfirm(Clone) is not shown. It then re-selects the receiver so the existing Confirm step still runs and its later screen assertions still hold.